The operating system provider carries needless noise that makes it harder to read and maintain. The logger is declared with a fully qualified, global-prefixed name. A static field is referenced through the class name from inside that same class. A local variable is returned immediately after it is assigned. A value is cast redundantly to a nullable int, and System.DateTime is spelled out in full. I would like this file tidied into ordinary, idiomatic C# with exactly the same runtime behaviour, so that later edits and reviews can focus on the logic rather than the clutter.

The provider works, but several spots are written more verbosely than they need to be. The LOG field reaches LogManager through a global-prefixed path into the Commons LogWrapper namespace. GetOSReleaseId qualifies CurrentVersionKey with OperatingSystemProvider even though it is a private static field of this class. The OS version getter stores OSHelper.GetOSVersion() in a local only to return it. GetOperatingSystemSKU casts the result of wmiResult.ReadInt to int? even though it returns a nullable int anyway. The snapshot initializer writes System.DateTime.Now. None of this is a bug. It is just noise, so the goal is a purely cosmetic cleanup.

Each simplification has to keep binding to the same symbol. The shortened LogManager must still be the LogWrapper one. I need to confirm there is a using directive for that namespace and no competing LogManager, for example log4net's, also in scope. Otherwise the short name becomes ambiguous or silently picks the wrong type. For DateTime, the left side of the initializer is the DTO's property, but the right side is resolved in the provider's scope. I should check that the provider and its Provider base have no member named DateTime, or DateTime.Now would bind to that member instead of the type.

Dropping the cast is fine as long as ReadInt returns int, which converts implicitly, or already returns int?. Inlining the return keeps the surrounding try/catch, so any exception from OSHelper is still caught and logged. The registry lookup order, DisplayVersion then ReleaseId, and the event log message stay the same. No other file needs changes. There is no new behaviour to test, so the existing tests should simply still pass. A useful check is that a collected snapshot still carries the same OS version, SKU, release ID and a current timestamp as before.